The PSQL procedure spec still types its statement action as the unclear A.Q, which the other DDL object specs no longer use for their actions. Procedure specs should carry the same create-or-replace action type as function and view specs so the action is meaningful and consistent.

Today PSqlProcedureSpec takes an A.Q in its constructor and exposes it through the read-only Action property, documented as the PSQL statement to execute. A.Q says nothing about what it holds. The sibling specs for functions and views are moving to V1.CreateOrReplaceAction for the same role, so the procedure spec has to follow or callers end up passing two different types for the same concept. I am changing only the parameter type and the property type. I am not adding a conversion layer, because that would keep the unclear type around.

Every caller that builds a PSqlProcedureSpec, and anything that reads Action, probably needs to switch to V1.CreateOrReplaceAction, so I still need to check those. A test should confirm that a procedure spec built with a given create-or-replace action returns that same value from Action.